Setup options can only be declared as a plain option list, a password, or a connection string, along with the types before them. There is no way to ask for text spanning several lines, or to show a caption that takes no value. Setup screens need both. Option authors also want more natural names for a choose-one list.

The SetupOptionTypes enum currently has OptionList, Password and ConnectionString, with ConnectionString as the last member, and there are probably other types ahead of OptionList. Authors who want a multi-line text box or a read-only caption have nothing to pick. I will add MultipleLineText and Label at the end of the enum. Adding them after ConnectionString leaves the numeric values of every existing member unchanged, so anything already stored or compared by number keeps working. I will also add List and SelectOne as aliases equal to OptionList. Aliases cost nothing and do not create new behaviour.

One edge case is that List and SelectOne share OptionList's value. Converting that value back to a name with ToString or Enum.GetName can return any of the three names, so code that switches or serializes by name needs a look. A switch that lists OptionList alongside an alias would also fail to compile. The code that builds the UI probably switches on this enum, so it needs new branches for a multi-line TextBox and a label with no value. Tests should pin down that the aliases equal OptionList, that existing values are unchanged, and that the new types render properly.